The color-handling code in the Studio form masks colors with the bare decimal literal 16777215 to drop the alpha byte. Readers have to stop and work out that this means 0xRRGGBB. The accompanying comment even repeats the decimal form. The literal appears in the shared-color apply path and in both color-dialog handlers. I want the mask written so its intent is obvious at a glance, and the behavior must stay exactly the same.

ApplySharedColor stores each picker's Rgb as shared.ToArgb() & 16777215. The two ColorDialog handlers do the same before calling hardware.Send with command 1 or 2. One of them also formats the value with "X6" for the status text. 16777215 equals 0xFFFFFF, so every one of these strips the alpha byte and keeps the low 24 bits. The problem is only readability. A decimal mask hides which bits it keeps, and the comment explaining opaque red becoming 0xFF0000 reads oddly next to it. I'll write the mask as 0xFFFFFF in all four places and update the comment to match. I'm not introducing a named constant. This is the same hex-literal cleanup applied elsewhere in the form, such as -0x1000000 for the opaque alpha in EffectColor, and a plain hex literal already says what the mask does.

The value is identical, and 0xFFFFFF is an int literal like the decimal one, so the & with ToArgb() still yields an int. The rgb passed to Send, the X6 formatting (blue still shows as 0000FF), and LightChoice.Rgb all keep their types and values. No other code has to change. A test should show that opaque red, blue and a color with non-255 alpha produce the same masked ints and hex strings as before, namely 0xFF0000, 0x0000FF and a value whose top byte is zero.